Two problems show up in survey user-logic values. First, when a respondent has selected no answers to a question, asking for the user-logic values of the selected answers returns the values of every answer, not none. This holds for the string, integer and decimal forms. Second, the string filter in the value checker only matches when the filter strings are already upper case, so mixed-case filters silently fail. An empty selection should yield an empty result, and string filters should match without regard to case.

GetSelectedAnsULStr, GetSelectedAnsULInt and GetSelectedAnsULDec each fetch the selected indices through mEngine.UserAccesiableUserLogic.GetAnswers and hand them straight to GetAllAnsULStr, GetAllAnsULInt or GetAllAnsULDec. The existing comment says GetAllAnsULStr treats no indices as "all", so an empty selection comes back as every answer's value. I could change how GetAllAns* reads an empty array, but other callers probably rely on that "all" default, so I'd rather not touch it. The cleaner fix is a guard in each GetSelected* method. If the indices are null or empty, it returns an empty array of the right type. The null check also covers the case where GetAnswers returns null, which I should confirm. The "-1 for none" and "" for none remarks above these methods now describe something other than what they return. Callers that index into the result should be checked for empty-array handling.

In the value checker, the item string is trimmed and upper-cased before the comparison. The filter strings are stored in mStringValues exactly as they were given. Upper-casing once, when each value is added while the checker is built, is cheaper than lowering the case on every comparison. The existing comment needs updating to match. The filter values are not trimmed, though, so a filter with surrounding spaces will still miss. I'll leave that as it is.

Tests should cover three things. With no answers selected, all three GetSelected* methods return empty arrays. With some answers selected, they return only those values. A lower-case or mixed-case filter string matches an item of the same text in any case.